Tidy up small compiler and analyzer noise in the classic mode game code. The timer text line has a stray double semicolon, and the win-rate division casts both operands to float when casting one is enough. Nothing should change in behavior, only readability and warnings.

In the update loop, the line that sets textGameTimer.text from ToTimer((long)Mathf.Ceil(gameTimer)) ends in two semicolons. That forms an empty statement, which the IDE and analyzers flag. In the end-of-match bookkeeping, winRate is computed as (float)newWins / (float)totalPlay. Once the numerator is a float, the int denominator is promoted to float anyway, so the second cast is redundant and draws the same kind of hint. I drop the extra semicolon and the denominator cast and keep the numerator cast, which is the one that prevents integer division.

The same redundant-cast pattern appears in the follower reward ratio and in the other classic win-rate calculation, so I clean those up in the same way to keep things consistent. The results are unchanged. If totalPlay is ever zero, float division gives NaN or infinity just as it did before; I leave that as it is. A test should confirm that the stored wr_classic_play value is identical before and after.